The rewarded-ad callbacks in the GUI click handler (free coins, coin multiplier, revive, boost, shield, speed boost, magnet) all name their lambda parameter `OnAdRequestResult`. That reads like a type or an event, not a local value, so anyone maintaining the reward logic has to stop and work out what it refers to. The callbacks should read clearly as taking the result of one ad request. Nothing about when rewards are granted should change, and the existing log messages should keep their current text so log searches still work.

Each rewarded-ad button in this receiver builds its callback lazily. If the cached field (`Ad_RewardedFreeCoins`, `Ad_RewardedDoubleCoins`, `Ad_RewardedRevive`, `Ad_RewardedBoost`, `Ad_RewardedShield`, `Ad_RewardedSpeedBoost`, `Ad_RewardedMagnet`) is null, it assigns a lambda and then passes that field to `RGAdSupportManager.ShowVideoRewardAd`. Every lambda reads `ShouldReleaseReward` and `IsRequestSuccessfull` from its one parameter, ANDs them, and passes the result to `GameManager.instance.OnIronSourceVideoGratified` with the matching constant. The revive handler also logs both flags and clears `m_watchingRetryVideo` before it grants anything.

The problem is the parameter name. `OnAdRequestResult` is PascalCase with an "On" prefix, the usual style for a type, delegate or event handler in C#. So `OnAdRequestResult.ShouldReleaseReward` looks like a static member access, not a read from the value the ad manager passes in. It might also match a real type name elsewhere in the project; I should check. If it does, a reader could easily mistake which one is meant, even though the compiler resolves the lambda parameter first. The free-coins handler also writes the parameter in parentheses while the others do not, a small inconsistency that adds to the noise.

I plan to rename the parameter to `adReqInfo` in all seven lambdas and change every use inside their bodies to match. I considered two heavier options. One is to change the delegate type so it passes the two booleans directly. That would touch `RGAdSupportManager` and every other caller. The other is to pull the repeated "release and success" check into a shared helper, which would change structure in a change meant only to make the code clearer. A local rename keeps the behaviour exactly as it is and stays in this file. I will leave the free-coins lambda in its parenthesised form; both forms compile the same way.

C# does not let a lambda parameter reuse the name of a local or parameter in an enclosing scope, so I need to check that none of the surrounding methods already declares `adReqInfo`. Otherwise the build breaks. Two of the log strings in the revive handler start with the text "#### OnAdRequestResult." and I will leave those literals unchanged, so anyone searching logs for that text still finds them. Only the expressions concatenated after them change. The caching still works as before: a lambda built on the first tap is reused on later taps, and the rename does not affect that.

No other file should need to change. The delegate type and the members `ShouldReleaseReward` and `IsRequestSuccessfull`, including that spelling, stay the same, and the callbacks are still passed to `ShowVideoRewardAd` the same way. The names of the cached fields and the constants passed to `OnIronSourceVideoGratified` also stay the same in every handler.

Since the behaviour should not change, the main check is that the project still compiles. After that, for each handler, a test can call the cached callback with all four combinations of the two flags and confirm that `OnIronSourceVideoGratified` gets true only when both are set, with the same constant as before. For revive, the test should also confirm that `m_watchingRetryVideo` is false by the time gratification runs, and that both log lines still appear with their old prefixes.